Several local variables in the game code have names that say nothing or mislead. Examples are `oldCo` for the hero's NavMeshObstacle, single letters for attacker and target characters, and `stone` for merchants. These should be renamed to describe what they hold, with behaviour unchanged, so the code is easier to read and maintain.

In the player controller setup, the code fetches the NavMeshObstacle on the hero's game object into a variable called `oldCo`, disables it and destroys it, and only then adds the NavMeshAgent. The comment already explains that the obstacle would block the hero's own path. The name `oldCo` is unclear and hides that it is the obstacle, so I'll call it `obstacle`. Related files have the same problem, for example `allyC`/`questCharController` for the controller type, `a`/`t` in damage calculation, `activeChild` for the root pickable, `item` for cameras, and `stone` for merchants. I'll rename those in the same pass.

This is purely a local rename. The null check, the disable-before-Destroy order and the agent creation stay exactly as they are. Local names are not visible outside their methods, so no callers or serialized data are affected. There is no behaviour to test beyond compiling. A quick play check that the hero still paths normally is enough.